The bottom-elevation lookup in the EFDC output reader returns null for time index 0, even though that snapshot exists. When there is no sediment output, it also hands back the grid's own array and ignores the requested cells. Callers get missing data for the first snapshot, and they can corrupt the grid by editing the returned array. The lookup should return valid, independent values for every in-range snapshot and honour the requested cells.

The guard is `timeIdx > 0 && timeIdx < snap`, so the first snapshot falls through to the null return. The comment next to it even admits that index 0 is in range. The fix is to test `timeIdx >= 0`. Negative indices and indices at or past `m_output.SnapShots` still return null, and the check on `IsOpened` stays.

The non-sediment branch returns `m_model.Grid.BottomElevation` directly. A caller that modifies the result would be writing into the grid, and the sediment branch appears to build a fresh `values` array instead. That branch also ignores `cellIdx`, so callers get a different shape depending on whether sediment output exists. I'll make it match the sediment path. With no `cellIdx`, I return a clone of the whole array. Otherwise I fill `values` with `bottom[cellIdx[i]]` and let it flow to the shared return. An out-of-range entry in `cellIdx` will throw, and I'd expect the sediment path to behave the same way.

Tests should cover four things. Index 0 returns data. Negative indices and indices equal to `snap` return null. Changing the returned array leaves the grid untouched. A `cellIdx` subset yields values in the requested order and of the requested length.